Error messages raised in the user-creation and password-reset paths need to keep showing the underlying failure text. Every place in the service layer that fills a message's placeholders must pass its values in the form the message-lookup utility now expects, so the project builds.

When creating a user (CREATE_USER, "New Client", "New Service Provider", MBL_CREATEUSER), this catch path adds ENTUSER53 with e.Message as a bare trailing argument to Constants.UtilSettings.ApplicationMessages. The reset and change-password functions do the same with ENTUSER54. Other services follow the same pattern for GEN2018, PERMITCORR22, GEN1329, ENTUSER56 and others.

The utility's ApplicationMessages probably now takes its substitution values as an explicit string array rather than loose arguments. The loose form may then fail to compile, or may bind a single string to some other overload and lose the placeholder text. I'd rather pass a one-element string array built from e.Message than add a params shim. That makes the intent unambiguous at every call site.

The branch logic stays as it is. A null e.Message simply becomes a null array element, as before.

Elsewhere, Constants is now brought in with using static, and an unused StringBuilder alias goes. Tests should check that ENTUSER53 and ENTUSER54 come out with the exception text substituted for the matching IrpFunction values.